The dialog's Libras test does not follow the real game flow. It builds its own stand-alone Libras panel and switches Libras on by setting the UIManager's `showLibras` field directly. So nothing checks that a player who presses "Libras: On" in the main menu and then presses "Jogar" actually gets the sign-language videos with the level's dialogs. The tests should drive that path end to end through the menu. They should also show that leaving Libras off in the menu means the dialog shows no panel and plays no clip.

Today `Dialog(repeat)` starts the level itself with `Level.Start()` and then adds the dialog canvas, its trigger and the characters' lines. `LibrasVideosPlayWithTheDialog` builds on that. It creates a loose `LibrasPanel` object whose `Video` child holds a VideoPlayer, StreamVideo and RawImage, puts a VideoManager with two clips on the initializer, and sets `showLibras = true` on whatever UIManager it finds. That proves the dialog can drive a panel. It proves nothing about where the Libras choice really comes from or whether it survives the scene load.

The level helper now builds the GameManager prefab through `Level.Manager()`. The UIManager rides on that prefab, and the Libras panel is its child. The menu scene builds the same prefab, so the menu's Libras button flips state on an object that is kept into the level. The test should therefore start in the menu. It should press the Libras button when wanted, press Jogar, and let the level load.

To do that, I give the suite a shared helper. It calls `MenuTests.Menu()` and replaces the host's builder for `Level.Scene` with one that runs `Level.Build()`, then `Dialog(false)`, then adds the VideoManager with the "ola" and "tudo-bem" clips. It clicks `main[2]` only when Libras is wanted, then clicks `main[0]`, calls `Play()`, and returns the first child of the GameManager found by tag. That child is the panel, since `Manager()` adds it as the GameManager's only child. I am assuming the tagged object found after the load is the kept GameManager, because the level's own copy gives way to it. This needs to hold for the test to be meaningful.

The loaded level must not start itself a second time. So `Level.Start()` moves out of `Dialog` and into the two existing tests, `DialogShowsPhrasesInOrderAndCloses` and `RepeatingDialogRestarts`. Their behaviour otherwise stays the same. MenuTests must expose `Menu`, `Click` and the `main` button array internally so this class can reuse them rather than copy the menu's construction.

The "on" test keeps the old checks but reads them off the kept panel. The panel is inactive before the trigger and active after walking right. The clip is "ola" and playing, and the RawImage texture also reads "ola". Return moves on to the next clip, and the panel hides once the dialog closes. The new "off" test is the edge case that matters most, because a panel that always shows would pass the first test too. After walking into the trigger and waiting a second, I assert that `manager.dialogActive` is true, so the dialog really opened. The panel must still be inactive and the VideoPlayer's clip still null.

I also want to keep the `Host.Scenes` override scoped to these tests. Each test calls `MenuTests.Menu()` fresh, so the clicks act on the current menu's buttons and not on ones left over from an earlier test.